The client class that manages the DataServer socket connection has misspelled private names: the timeout flag is spelled "Timout" and the timer teardown method is spelled "distroy". The same kinds of typos appear in sibling classes in the namespace. They make the code harder to search and read, and they spread when people copy the names. The names should be spelled correctly, including in the doc comment that mentions the flag. Connection, login-ack and version-request behaviour must stay exactly as it is. This is a readability clean-up only.

Today the class keeps a `volatile bool dsTimerTimout`. The `dsTimeout` timer callback sets it to true on a thread-pool thread. Several loops poll it in 50 ms sleeps: the re-resolve wait after a failed connect, the login-ack wait, and the `RequestVersion` wait. The timer setup path, `startConnectTimer` and the stop path all clear it to false. Separately, `Disconnect` calls a private `distroyTimer`, which disposes `m_WsHeartBeatTimer` when that timer is non-null. Both names are misspelled. The doc comment on `dsTimeout` repeats the bad flag name, so anyone searching for "timeout" in the comments or the member list misses the flag.

The fix is a straight rename: `dsTimerTimout` becomes `dsTimerTimeout`, and `distroyTimer` becomes `destroyTimer`. I choose a pure spelling fix rather than a more descriptive name such as one that says which timer fired. The flag is shared by every wait loop, as the comment inside the setup method says, so any semantic rename would invite arguments about what the flag "really" means. A spelling fix keeps the review trivial. The same reasoning covers the companion fixes to the mail callback, the relationship builder and the sample-container lookup: only the spelling changes, never the meaning. I also leave the `volatile` modifier, the sleep intervals and every assignment site untouched.

Every reference has to move together. That means the field declaration and the constructor reset. It also means the while loop before `ResolveHost`, the two `continue` checks, the setup and start methods, and both branches of the stop method. The callback and its summary comment change too, as do the `Disconnect` call site and the method definition. Both members are private, so nothing outside this class should break at compile time. Still, I should grep for string-based references, such as reflection in tests, in case a private name is looked up by text. Another client class in this namespace has its own private `dsTimerTimout` field. That class is getting its `DistroyTimer` renamed now, but its flag probably needs a follow-up.

There are no real edge cases in behaviour. The rename does not touch the ordering between clearing the flag and calling `ConnectTimer.Change`, and it does not touch the race between the callback and the polling loops. The one thing I must not do is miss a site. A leftover code reference to the old name would fail the build, but a missed mention in a comment would slip through silently.

No new test logic is needed, because behaviour is unchanged. The existing connection and login tests should still pass. If there is a test that drives a timeout, it should still see `RequestVersion` return false. The login path should still report "DataServer failed to Ack login" once the timer fires, and `Disconnect` should still tear down the timer without throwing.